When a GE101 pipe section is reopened from a saved protocol record, only the flags (in use, manual volume entry) come back. Length, outer diameter, SDR and volume are lost. These should survive the round trip. Also, when pipe data changes and the volume is not entered manually, the volume should be kept current.

Right now ConvertFrom reads back only Benutzt and ManuelleVolumeneingabe from pipe.Optionen. The comment even says the dimensions and volume are left unchanged. ConvertTo writes the volume, at least into Wert5, so the data is in the record but is ignored when the record is loaded. The fix is to also assign Laenge, Aussendurchmesser, SDR and Volumen from the record's properties, and to update the summary comment to match. I should check that those record properties really map back to what ConvertTo writes.

Restoring the dimensions leaves the volume able to drift out of step with them. So in the Consequence handler, when manual entry is off, I recalculate with BerechneVolumen and refresh entry 3105 before re-checking test validity. A test should save a section with set dimensions and manual volume through ConvertTo, reopen it with ConvertFrom, and assert the same flag, dimensions and volume.